The share listing returns the wrong shares. Printer queues, devices and IPC$ appear alongside real folders. On 64-bit processes, walking the buffer NetShareEnum returns can fail or read the wrong address. The listing should contain only disk shares, including hidden administrative ones such as C$. It should work the same in 32-bit and 64-bit processes.

The filter here tests (shi1_type And STYPE_DISKTREE) = 0. STYPE_DISKTREE is 0, so that test is always true and every entry gets added, whatever its type. The STYPE_SPECIAL clause never matters, and its evident intent of dropping special shares would also hide C$, which users do want to see. The type code lives in the low bits of shi1_type, and the STYPE_SPECIAL and STYPE_TEMPORARY flags sit above them. The right test masks shi1_type with STYPE_MASK and compares the result to STYPE_DISKTREE. With that test, C$ and ADMIN$ stay in, a temporary disk share stays in, and IPC$ (IPC with the special bit) and printer queues drop out. Separately, lBase comes from shBuf.ToInt32(), which throws an OverflowException once the buffer lies above 2 GB in a 64-bit process. It should use ToInt64, and the stride arithmetic that advances lBase probably needs a check that it stays Int64.

Tests should feed entries of types 0, 0 with the special bit, 0 with the temporary bit, 1, and 3 with the special bit. They should confirm that only the three disk entries come back. The test should also show that lBase still moves past the rejected entries, and that enumeration runs in a 64-bit process.